The SPO Excel record in the data model is an empty class today, so the SPO Excel rows that the screens and the Web API handle carry no data. It should carry the row's fields: hotel and room details, board, dates, prices and multipliers, quota, release, market and remarks. Then SPO Excel data can be read, shown and exported like other records.

Right now SpoExcelObject in BelteTix.Data is a bare class with no members. Anything that binds to it or serializes it through the Web API gets an empty object. The record needs the columns of an SPO Excel row. These are hotel code and name, room type, board, adult, child and StdFam counts, CurrencyId, the begin and end dates plus the sales date range, BasicRoomPrice, RoomPriceRP, Value, ValueRP, Multiplier, RoundType, Quota, Release, Market, MarketRemark, Remark, the three code fields, PeriodId, StayType, RecId and the record and update dates.

I am making it a plain auto-property class, like ContractExcelRep, and not deriving from NotifyingRecord the way Packet and TourVehicle do. It is a flat export or report row, and nothing edits it in place, so change notification adds nothing. Optional numbers and prices are nullable, and dates, PeriodId and RecId are not, so missing cells stay null and do not read as zero. Because I use DateTime, the file needs a using for System. MarketRemark is declared as string?, and whether the project's nullable context accepts that cleanly still needs a look. A test should round-trip a row through serialization and check that nullable prices stay null when absent.